The SpringCoreControl tests take longer than they should. Each test builds a fresh ProgramRunner folder and simulated reader, and several tests do only one short run, so much of the time goes on setup. Some checks also pin the exact error status the simulated reader returns for unknown commands or classes. I want fewer, fuller tests that still cover the same listing behaviour, without making the suite less useful.

Right now ListShowsTheReader and ListDetailsShowsIdentityAndPath each open their own ProgramRunner. One runs the plain list and the other runs "-L". Both need the same simulated reader, so the second setup is wasted. I'll fold them into one test, ListShowsTheReaderAndListDetailsItsIdentityAndPath. It reuses the runner and reassigns p to the "-L" run. The "-L" assertions on serial number 5C000001, version 1.00 and hardware SIM-CORE-1 stay as they are, along with the plain-list checks. That includes the check that the short listing does not mention "Serial Number", which only holds while p is still the first run, so the order inside the test matters.

UnknownCommandGetsAnErrorStatus exists only to assert the ">>>    01" status for command 990102. The tail of ClassOptionSendsToAnotherClass asserts ">>>    0F" for "--class=77 01". Both check what the simulated reader answers more than what SpringCoreControl does. I'll drop them rather than merge them elsewhere. The useful part of the class test stays: the "<<< 52 A3" request, the 00 status, and RdrRunning turning true in reader.json. I should still check whether error-status relaying is covered somewhere else, since nothing here will cover it any more.

The same kind of merging and trimming is going on in the other test classes, so this file should follow it. No product code changes. The merged test should still pin down both outputs, and they must come from one runner folder.